In the unit-of-measure view model, the filter method stores its matching units in a local called `filtro`. That name reads like the filter text or criterion, not the list of matches. Give it a name that says it holds the filtered results, with behaviour unchanged.

The filter method takes UnidadeDetalhes and keeps each unit whose NomeUnidade or Sigla contains TextoFiltro, ignoring case. A null name and abbreviation count as no match. It collects the survivors with ToList and wraps them in a new ObservableCollection assigned to UnidadeDetalhesFiltrados. The local holding that list is called `filtro`. In the same method, "filtro" already names the search text, TextoFiltro. So a reader can briefly take the local for the criterion rather than the results.

I'm renaming it to `filtrados`, which matches the plural, past-participle style of UnidadeDetalhesFiltrados and says clearly that it is the filtered units. This is purely a local rename: it touches the declaration and its one use in the ObservableCollection constructor, and nothing outside the method refers to it. The predicate, the null handling and the assignment stay as they are. Existing filter tests should pass untouched, so no new test is needed.